Two on-kill and death problems need fixing. When a killer's only kill-triggered effect is the hate value, none of its ally effects happen. When a dead unit slides left and fades out, its sprite goes black instead of keeping its own colour. Both are visible gameplay and visual bugs.

In the kill handler, the branch that gathers listAllies and applies kill-triggered effects opens only when listToAllies has entries or nSwift or nUndead is positive. nHate is not part of that test. So a killer whose only relevant value is nHate never enters the block, and its effect is silently dropped. I am adding nHate > 0 to the same condition rather than writing a separate branch, because the hate effect probably needs the same ally list that the block already builds. I still need to check that the block's body actually uses nHate once it is entered. A test should kill an enemy with a hero that has only the hate skill and confirm that allies receive the effect.

The death slide coroutine starts from new Color(), which is all zeros. The loop presumably writes only the alpha each frame, so the RGB stays black for the whole fade. Starting from _unit.srChildSprite.color keeps the sprite's real tint while the alpha drops. If the sprite is tinted at the moment of death, for example during a hit flash, the fade starts from that tint, which is acceptable. A check should confirm the fading sprite keeps its RGB values.